The public event-raising methods in the SolmeTo namespace take parameters named a, b, c and d. That tells a caller nothing about what each argument means. For example, in FilterQChanged you cannot tell the channel apart from the filter type, the band index or the Q value without tracing the delegate. The parameters should have descriptive names that match what they carry, so that IntelliSense, named arguments and anyone reading the code can see the meaning. Behaviour must stay exactly the same.

Right now each method, such as MultiBandGraphicEQChange, DynamicsBandGainChanged, FilterQChanged, FilterFrequencyChanged and FilterGainChanged, checks whether its m_…Delegate field is non-null. If it is, the method forwards its arguments unchanged. The names a, b, c and d carry no meaning, so the only hint about the arguments is their types, in the filter methods a short, an int, a short and a float. For the filter methods I am inferring the intent: channel, filter type, band index, then the Q, frequency or gain value. For the graphic EQ it is a channel plus band and gain arrays. For dynamics it is channel, index, gain and a high-band flag.

I am only renaming parameters, to sChannel, lType, snDx, fQ, fFrequency, fGain, avnBands, avfGains and bHighBand. The types, the order, the null check and the forwarding stay exactly as they are. DynamicsBandGainChanged's first parameter becomes cChannel, unlike sChannel elsewhere. That inconsistency is odd, but I am keeping the name as written rather than guessing. I could add XML docs or wrapper types instead, but a rename is the smallest change that makes the call sites readable. It also matches the naming pass the VslideLib event methods are getting, with KeyCode, Shift, Button, X and Y.

In C#, renaming parameters does not change positional call sites. It does break any caller that uses named arguments with the old names, so those call sites probably still need a look. Any tests should check that each method still invokes its delegate with the same values in the same order, and that it does nothing when the delegate is null.